Several activity scripts in the invertebrates and vertebrates scenes use one-letter or throwaway names for the values they depend on most. The array of audio clips for right and wrong drops is called `a`, the computed score is `mm`, and the vertebrate scene's counter of first-time animal visits is `count_label2`. Anyone reading these scripts has to trace each use to work out what the value means, which slows debugging and invites mistakes. The names should say what they hold, with no change in what players hear, what scores are uploaded, or what is saved locally.

In InsectCol, `Start` fills a private field `a` from `GetComponents<AudioSource>()`. A comment explains that index 0 is the correct-drop sound and index 1 the wrong-drop sound. The collision branches call `a[0].Play()` when a matching card lands and `FlipCards.mistake` is false, and `a[1].Play()` for the wrong objects such as `ob5`, `ob6`, `ob7` and `ob9`. The upload coroutine computes `int mm = 9-FlipCards.count_mistakes`. It sends that value as both `q1` and `q2`, and on either outcome it stores it under `Tin_marks1` and `Tin_marks2` in PlayerPrefs. The code works, but nothing in the names `a` or `mm` tells a reader what they are. The meaning lives only in a comment or in the arithmetic.

The same pattern appears elsewhere. WormCollider has its own private `a` with the same index convention. Alg_Assess keeps an `a` taken from `assess_obj[10]`, where clip 0 is the shade prompt and clip 1 the closing line. vertibrates_act has an `a` for its sources and a private `count_label2` that counts each animal's first tap once, guarded by `count_1st`. The `Update` checks compare it against 5 to show `next_objectv`. I'll rename consistently across these: `a` becomes `sounds`, `mm` becomes `marks`, and `count_label2` becomes `explored_count`. The comments that mention the old counter name need updating too, so they don't point at something that no longer exists.

I'm doing a pure rename and not reshaping the code, for example by pulling the repeated correct-drop branches into a helper. The duplication is obvious, but merging it would change control flow in collision handlers whose order matters. The `placed` flags are set and `mistake` is read in specific places. A rename keeps the change reviewable and its risk near zero. Named fields for each clip would also be possible, but they would change how the sources are wired, and every script relies on component order. Keeping the array and the index convention avoids touching any scene setup.

Edge cases are mostly about what a rename could silently break in Unity. All the renamed fields are private, and `mm` is a local, so I don't expect any serialized inspector data to be lost. Still, I should check that no other member named `sounds`, `marks` or `explored_count` already exists in these classes, so the new name doesn't shadow or clash with one. String-keyed things must stay exactly as they are. That covers the PlayerPrefs keys `Tin_marks1`, `Tin_marks2`, `Tinv` and `offline_level`, the query parameters `q1` and `q2`, and the `Invoke` method names like `delay5`. Renaming any of those would change behavior or lose saved data.

Beyond the files already in hand, I'll search the project for other scripts with the same `a` audio array or similar opaque counters. Other activity scripts probably follow the same pattern and should get the same treatment so the naming is uniform. Anything that reads these fields by reflection or by string would need a look, though I don't expect to find any.

For testing, the point is that nothing observable changes. The project must compile with no remaining references to the old names. In the insect and worm scenes, a correct drop should play the first source and a wrong drop the second, exactly as before. The score upload should send the same value in `q1` and `q2` and store the same values under the same keys, both online and offline. In the vertebrate scene, the next button should still appear once all five animals have been tapped for the first time.